The image scaling and rotation helpers create new measure tuples that just copy an existing one, cast values that are probably already doubles, and carry a stray double semicolon. This noise makes the code harder to read. I want it tidied with no change to scaling or rotation results.

In the scaling helper, `measures` starts as a fresh `Tuple<double, double>` built from `fitToMeasures.Item1` and `Item2`. When a paper size applies, it is rebuilt from `pSize.PaperWidth` and `PaperHeight`, each cast to double. `Tuple` is immutable, so the copy adds nothing and I can assign `fitToMeasures` directly. The casts look redundant, which probably means those properties are already double or convert to it implicitly; the compiler will tell me if not. The rotation helper does the same thing when it passes a rebuilt tuple to `GetAutoRotate`, so I'll pass `measures` there as is. The image manager's call to `ScaleHelper.ScaleImage` ends with ";;", and I'll drop the extra semicolon.

One real difference: if `fitToMeasures` were null, the old code threw right away on `Item1`. Now the null would be carried forward and fail later, if at all. It's worth checking whether callers can ever pass null. Tests should confirm that fit-to-percentage and fit-to-paper-size give the same measures and scale values as before, and that auto rotation still picks the same angle.